The command set GUID for the VS Explorer package is written out twice, once as a string constant and again as a literal inside the Guid field. If someone edits one copy and not the other, the two can silently drift apart and break command registration. The GUID should have a single source.

In this constants class, guidVSExplorerCmdSetString holds "f3051f60-5a09-4f1a-8c2f-b0bafb8bf748". The static readonly guidVSExplorerCmdSet builds its Guid from a second copy of that same literal. The tool window pair already works the way I want: guidVSExplorerToolWindow is constructed from guidVSExplorerToolWindowString. The string form is probably used in attributes, where only const strings are allowed, and the Guid form is used at runtime. So both need to stay, but they must always agree.

The fix is to build guidVSExplorerCmdSet from guidVSExplorerCmdSetString, the same way the tool window field does. I could go the other way and derive the string from the Guid, but a const cannot be computed from a runtime value. Also, any attribute use needs the const, so the string has to be the source. Behaviour does not change because the value is identical. A simple test can assert that guidVSExplorerCmdSet.ToString() equals the string constant, ignoring case.